The logging helper is hard to follow. Its static field is called m_exePath, but it holds the user settings folder that the log and error files are written to, not the executable's location. That misleads anyone tracing where logs end up. ShowLog and ShowErrorLog also copy the file path into a throwaway local before opening it. I want the names to say what they mean and that clutter gone, with behaviour exactly as before: same file names, same folder, same "Logfile empty or missing" message, and the file still opened through the shell. This is part of a wider tidy-up of naming across the add-in.

Each of the four methods sets the static m_exePath from GlobalSetting.UserSettingPath and then appends "\\log.txt" or "\\error.txt". The field never holds an executable path. It is always the user settings folder, re-read on every call, so the name is the only thing wrong with it. I'll rename it to m_logFolder, which states its role. I thought about dropping the field and using a local in each method, since nothing reads it across calls. I'm keeping it static for now because that keeps this a pure rename with no shift in state. It also stays safe if anything else in the class reads the field, though that still needs a quick look.

In ShowLog and ShowErrorLog, strCmdText is declared, assigned path, and passed as the ProcessStartInfo FileName. I'll pass path directly. The existence check, the MessageBox text, UseShellExecute = true and the process start all stay as they are. LogWrite keeps its early return when Properties.Settings.Default.Log is false, and LogError still always writes.

One edge case is unchanged by this work. An empty UserSettingPath still produces a root-relative "\log.txt", as the existing comment notes. I'm not fixing that here, so the comment stays accurate. A rename inside a private static field can't break callers. Outside callers such as LogWrite("OldComGUID " + ...) keep the same signatures. The related renames in other files (Setting_Load, AcceptValidCertificates, sentBox) follow the same idea, and Setting_Load has to stay consistent with its designer wiring. A test should pin down two things. With a given UserSettingPath, LogWrite and LogError create files at UserSettingPath + "\\log.txt" and "\\error.txt". ShowLog shows the missing-file message when no file exists.